In the render panels, lists that the program fills while running do not work by clicking. The resolution list in the bird's-eye render panel is one example. A click where a resolution other than the last one appears either picks the last entry or hits a ratio lying on top of it. The entries seem to pile up in one spot, and their toggles and captions do not fill the entries. Each entry should take its own place in its list, and a click should choose the entry the user sees there. This should hold for every list in the render panels.

This file rebuilds the scene's layout. It walks templates under a root and gives each part a place. A LeftMenuCtor template's parts get s_Fill. Templates with SingleProductFilterItem or KrPanoPrefab go through Spread, which lays their parts out in a grid of cells. Every other template is left alone. A panel's list-entry prefab therefore keeps its parts where they were made: middle anchors (s_Middle), s_DefaultSize, position zero. Each clone becomes a small stack in its middle. The list holders in the render panels have only a ToggleGroup in the component table, so clones probably sit on top of each other. The last entry, or a ratio from a neighbouring list, wins the click.

There are two causes, and I fix both. First, the render panels' list holders need a layout group, so that clones line up. Going by the panels' comments and how the lists read, ResolutionTrans and CusLightTrans form a column, each with a VerticalLayoutGroup. ProportionTrans, LightTrans and OutsideImageTrans form a row, each with a HorizontalLayoutGroup. I make the same changes to RenderVideoPanel, RenderCreateLightPanel and RenderImagePanel. RenderImagePanel's SaveCameraTrans, which holds saved camera places, also gets a HorizontalLayoutGroup. I assume the table's "path:A,B" form adds each listed component. That parser still needs a look, to confirm it splits on commas.

Second, a layout group sizes each clone, but the clone's parts are still small boxes in its middle. A click on most of the entry reaches nothing, and a part may not cover the spot where the text reads. I add a Columns pass for list-entry templates. It only touches parts still at the default place, meaning middle anchors, default size and zero position, so anything placed on purpose is kept. It gives each of these parts an equal column from the left, anchored to the top and bottom edges with zero offsets, so it stretches with whatever size the list gives. It then recurses into each part, so a toggle's box holds its checkmark and a button holds its caption. If the node has its own LayoutGroup, I skip the columns, because that group already places its children. I still recurse in that case.

Why not reuse Spread? Spread computes fixed cells from a known size. A list entry's size is only known once its list's layout group runs, so stretch anchors are the right tool. To pick the templates, I match names containing "." and I do it after the existing branches. I leave out names starting with "LeftMenuManger." and anything with DragProductItem. Those probably have their own placement elsewhere, and stretching them could break the product menu. That is worth checking against those prefabs.

Edge cases: a template with one loose part gives that part the whole entry. A template with no loose parts just recurses. The check compares anchors, sizes and positions with Unity's Vector2 equality, which allows a tiny tolerance rather than being exact. A part that was nudged by more than that tolerance will count as hand-placed, and that is what I want. The dotted-name check is broad, so I should check that no other dotted template gets reshaped by mistake.

The test should boot the program, get the requests answered and enter a member's room. It should then open the bird's-eye render and take the shown resolution nodes. From all of them except the last, it picks one that is off and interactable, and clicks it. After a couple of frames, that node must be on, and it must be the only one on. That pins down both the overlap with the last entry and the ratio lying over it.